The lobby's main UI has no way into spell comprehension or the rules. Players cannot reach the spell-learn window or the rule window from the lobby, even though both windows exist and the server handles their requests. The lobby should get two buttons, one that opens spell comprehension and one that opens the rule page, in the same way the other lobby buttons open their windows. Without them, players cannot comprehend spells or rule positions in normal play. The planned UI tests also need these entry points, because they start each flow by clicking them.

Right now LobbySceneMainUIMgr finds its buttons on the view by name through GetCommon<Button> and stores them as fields on its view object: BtnCave, BtnStore, BtnSectHub, BtnBattleRecord and the others. During setup it wires each one with SetOnAduioClick to a lambda that calls UIRootMgr.Instance.OpenWindow<T>(WinName.X).OpenWindow(...). Nothing in that wiring reaches Window_SpellLearn or Window_Rule, so neither can be opened from the lobby.

The fix follows the pattern the class already uses. I add two Button fields, BtnSpellLearnEntry and BtnRuleEntry, next to BtnSectHub. I look them up by those same names in the view's constructor. In setup, beside the other click handlers, I wire them to open Window_SpellLearn and Window_Rule through UIRootMgr and call OpenWindow() with no arguments, since neither window has child tabs the way Activity or Store do. The names matter beyond this class: the tests click "BtnSpellLearnEntry" and "BtnRuleEntry", so the lobby prefab's nodes must carry exactly those names, and the prefab probably needs the two buttons added. I should also confirm that WinName.Window_SpellLearn and WinName.Window_Rule exist and that both windows have a parameterless OpenWindow. Building the handlers inline keeps this consistent with the neighbouring buttons. A separate menu or a routing table would add structure the class does not use anywhere else.

On edge cases, GetCommon could come back empty if the prefab lacks a node. In that case SetOnAduioClick would fail at setup, just as it would for any existing button, so the prefab change has to land together with this one. Opening either window a second time should behave like reopening any other window through UIRootMgr, but I haven't verified that against these two windows.

The tests should check that clicking BtnSpellLearnEntry shows the spell-learn window's opening text, "静坐参悟，心神归一。", and that clicking BtnRuleEntry shows the rule page titled 天道法则页 with "暂未获得法则". Those two checks pin down that each button opens the right window with nothing else needed.